Components in the engine model label their outlet gas states with bare integers such as 1, 2, 4, 7 and 61. These numbers are easy to mistype, and they hide which station each outlet is. The station numbering should be readable at each call site and consistent across components. Readers of results must still see the same station identifiers as before.

In the afterburner, both outlet paths call GasState.FromTotal with a literal 7. One is the disabled pass-through, which copies the inlet state. The other is the burning or dry path, which applies the pressure loss when burning and adds the accumulated fuel-air ratio. Other components do the same with 1, 2, 4 and 61. A number only means "afterburner exit" to someone who already knows the station convention. If the two afterburner paths ever disagreed, nothing would flag it. I'll use named members of a Stations holder, such as Stations.AfterburnerExit, at every FromTotal call. Per-file constants would leave the numbering scattered, so I'm not doing that.

Each name must map to the exact integer it replaces: AfterburnerExit to 7, IntakeExit to 1, FanExit to 2, BurnerExit to 4 and BypassExit to 61. I need to check how FromTotal takes its station argument so the call sites still compile. Nothing else in the afterburner changes, including far_ab being written as 0 when disabled. A test should assert that the outlet station of each component, in both the disabled and enabled afterburner cases, still equals the old numbers.